In the multi-player team room, the room owner can open a member's role tips and kick that member, but cannot hand ownership of the room to them. If the owner wants to leave or let someone else manage the room, they currently have to disband or abandon it. Owners should be able to pick a member and transfer room leadership to them from the same room UI.

The room controller registers GUI event names with App.game.guiMgr when it is set up and unregisters them on teardown before clearing Instance. Each handler takes a string message. For example, TeamMultiRoom_kickRole parses that string as a long role id and calls MsgTeam.KickRole with the activity type cast from TeamMgr.Instance.Type. No event exists for transferring ownership, so the UI has nothing to raise when the owner picks "make leader". I'll follow the kick pattern and add a handler that parses the role id and sends the request through MsgTeam.MoveRoomMaster. I'm assuming that method exists with the activity type first and the role id second, and I still need to check that signature.

The new event name must be registered and unregistered alongside the others. If I skip the unregister, a stale handler would stay bound after Instance is nulled. The UI side that fires the event with the selected role's id still needs a look. Like kickRole, long.Parse will throw on a malformed or empty message, and I'm keeping that behaviour consistent rather than handling it specially here. A test should confirm that firing the event with a numeric id sends a MoveRoomMaster request carrying the current team type and that id, and that the handler is gone after teardown.